The code that reads the RealPass eDocument RFID result no longer matches the current RealPass SDK binding: it compares against a success value that the RFIDResult enum probably no longer provides. The BAC, passive authentication, DG1 and DG2 flags should still report success correctly.

Right now TorvinixEDoc fills its result from sdk.m_sRFIDResult. BacOk and PassiveAuthOk come from comparing eBAC and ePA against RealPassSDK.RFIDResult.RP_EDOC_ERR_NONE. Dg1Ok and Dg2Ok come from the first two entries of the eDGx array, but only when that array is non-null and longer than one. The RealPass binding is probably changing alongside the scanner detection work, and its success member is probably now called SUCCESS. So every comparison has to use that name. Otherwise this file fails to build, or reads the wrong value.

I could cast the enum to int and compare with zero. That would hide what "success" means and would depend on the numeric value staying the same, so I use the named member. Everything else stays as it is: the null and length guard on eDGx, and the catch filtered by IsSdkFailure. A test should check three things. Each flag is true exactly when its field equals SUCCESS. Any other result gives false. An eDGx array of length one or less leaves Dg1Ok and Dg2Ok untouched.